The shipping profile editors reach the profile being edited through a property on their shared base control, and that access is moving to a method. The UPS profile editor must use the new accessor so its email notification choices still save to the profile.

In the UPS control, SaveToProfile first calls base.SaveToProfile. It then builds three notification flag values from the sender, recipient and other checkbox groups (ship, delivery, exception) with BuildNotificationFlags. It writes them to Profile.Ups.EmailNotifySender, EmailNotifyRecipient and EmailNotifyOther. Once the base control exposes the profile only through GetProfile(), these three writes have to go through that call instead. The flag building and the package loop stay as they are.

I'll call GetProfile() at each site rather than caching it in a local, to keep the edit small. That only works if GetProfile() hands back the same entity on every call, and I still need to confirm that. Otherwise the three writes would land on different objects. The other carrier controls probably need the same switch too. A test should save a profile with chosen email checkboxes and check all three flag fields on the profile's Ups entity.